The material generation code in the V-Ray for Revit add-in has some readability problems that make it easy to misread. The loop that looks for the two tint properties uses a one-letter counter. In CreateOrResetBRDFVRayMtl, a flag named as if the plugin "was updated" actually records whether the plugin already existed. The double branch of the colour conversion also wraps a redundant cast in its own block. I want these spots renamed and simplified so the intent is obvious to the next reader. Behaviour must stay exactly the same.

Right now the tint scan counts down from 2 with a variable called c. It decrements once when it finds "common_Tint_toggle" and once when it finds "common_Tint_color", and it stops when the count hits zero or the properties run out. The comment above it has to explain what c means, which is a hint that the name does no work. Renaming it to tintPropertiesLeft makes the loop condition readable by itself. I'll keep the comment, adjusted to the new name, and I won't touch the loop bounds or the decrement logic.

In CreateOrResetBRDFVRayMtl, the boolean starts true and becomes false only when GetPlugin returns null and a new BRDFVRayMtl is created. So it really means "the plugin already existed". The block it guards resets fields such as HilightGlossinessLock and Anisotropy, and those resets only matter for a reused plugin. Calling the flag "updated" suggests something different. I'm choosing existed rather than inverting to something like created, because inverting would mean flipping the condition too. That is a needless chance to introduce a logic error in a change that is supposed to be behaviour-neutral.

The double case in the colour switch pattern-matches dValue as a double and then casts it to double again into a local inside a braced block. Passing dValue straight to the AColor constructor is equivalent. The call should resolve to the same constructor overload, since the argument types are unchanged.

Nothing outside these methods should need adjusting, because all the renamed identifiers are locals. A test would only need to confirm the following: tint toggle and colour are still picked up regardless of their order; a reused plugin still gets the reset block while a newly created one does not; and a double value still yields a grey AColor with alpha 1.